The style model uses member names that say nothing about what they hold. The display name of a style, its parent, its UI priority, its numeric id, its culture and its reference name all sit behind names like "containing row", "containing span" or "is block container". The alignment of a cell or row is called "Parent". Reading the DOCX style writer or loader means translating every line in your head, and it is easy to confuse the real parent node with a style's parent. The members should be named for what they are, with output and behaviour left exactly as they are now.

In the style writer, each style is classified as numbering, table, paragraph or character. If the name that goes into w:name is null or empty, the writer fills in a stock name: "No List", "Normal Table", "Normal" or "Default Paragraph Font". A style with no parent gets w:default="1" and no basedOn element. A style with a parent gets basedOn carrying the parent's current Name. A uiPriority element is written only when the priority is greater than zero. For paragraph styles, the parent is cast to ParagraphStyle so it can be passed as the parent formatting. All of that is sound. The trouble is the names it goes through: IsBlockContainer is a string display name, ContainingSpan is the parent style, and ContainingSection is the UI priority.

Those names do not describe the members of Style2. Its display-name getter falls back to Name when no display name has been set. ContainingCell shares its backing field with Name and returns "" when that field is null. ContainingParagraph holds a CultureInfo. ContainingRow is the style id that StyleSheet assigns in ValidateItem, and ContainingBlock is the second auxiliary integer. StyleSheet itself exposes nextStyleId as an int called IsBlockContainer, which clashes in meaning with the string property of the same name on Style2. AlignedItem names its ContentAlignment property Parent. That probably hides the node's real Parent, which would explain why the loader casts to RtfNode before it reads a paragraph's parent cell.

I will rename each member after what it holds: DisplayName, ReferenceName, Culture, Id, UiPriority, NextStyleId (for auxiliaryB and for StyleSheet's counter), ParentStyle, and Alignment on AlignedItem. The getters, setters and backing fields stay as they are. I considered adding well-named wrapper properties next to the old ones. I am not doing that, because it would leave two names for every field, and the misleading names would keep being used. Comments would not help much either, since the names appear at every call site. A straight rename touches many lines, but each one is mechanical.

Because the display-name getter falls back to Name, the stock names apply when the display name is empty, or when it is null and the name is empty or null. The rename must not change that check, so I keep string.IsNullOrEmpty on the same property. The basedOn value still reads the parent's Name at the moment it is written, so a parent must still be written before its children for an unnamed parent's generated id to appear. The uiPriority condition stays strictly greater than zero.

Other call sites have to change together with the writer. The default-style setup in DocumentContext assigns the display name and a priority of 1 or 99. The DocxLoader reads w:name, uiPriority and basedOn, and it reads and sets cell and row alignment through AlignedItem. StyleSheet's lookup and ValidateItem use the id. The remaining references across the project still need a search so that nothing compiles against a stale name. AlignedItem.Parent deserves particular care, because some existing uses of Parent on an aligned item may actually mean the node parent.

Since behaviour must not change, the tests should pin the current output. Write a document with the built-in default styles and check w:name, w:default on the parentless styles, uiPriority values of 1 and 99, and the absence of uiPriority for zero. Add a child paragraph style and check that basedOn names its parent. Also load a DOCX whose styles use name, uiPriority and basedOn, and confirm that they round-trip unchanged. Cell vertical alignment should keep its horizontal position, so "center" on a top-right cell should still give middle-right.